SaleVoucherListPage builds its layout in code, but the code uses members such as @this, bodyLayout, the tab frames (fTempSale, fSale, fSaleReturn, fOrder) and their labels that the class never declares, so the page does not compile. It should build and keep its current behavior.

The constructor assigns @this = this and probably fills bodyLayout, gridInfoLayout, the sloCustomer, sloDate, sloSalePerson and sloTag stacks, and the four tab frames with their labels. None of these exist as fields on SaleVoucherListPage, so every use of them is an unresolved name. The fix is to declare them as plain instance fields with the types the constructor gives them: ContentPage, StackLayout, Grid, Frame and Label. I am not creating new controls or moving layout code. Similar code-built pages such as CreditPaymentEntryPage and SaleCustomerDashboardDetailPage get field lists of their own in the same way.

I also write the title binding as this.SetBinding(TitleProperty, "Title"). That makes the target explicit and probably settles overload resolution for the SetBinding extension on a page. WarehouseTransferDetailPage gets the same edit. Whether any other named elements are still missing needs a look when I build. A test should check that the page builds, that the Title follows the view model, and that the Temporary tab starts highlighted while the other tabs are gray.